The offline-earnings popup and the in-game double-collect screen each handle rewarded-video results with their own plumbing. The first screen listens to the ad plugin's close event directly, and both screens keep a private "did I ask for this video" flag. We want reward-video results to reach these screens through a single route, with no per-screen request bookkeeping.

Right now FirstScreenManager subscribes OnRewarded to GoogleMobileAd.OnRewardedVideoAdClosed in Start and unsubscribes in OnDestroy. Because that event fires on every rewarded-ad close, OnRewarded needs the videoRequested flag. collectDoubleOfflineEarnings sets it, and OnRewarded returns early unless it is set, then clears it. UIManager has the same flag, set in collectDoubleAndRestart and collectDoubleAndContinue and checked alongside Rewarded and !collecting. The flags exist only to filter a broadcast these screens should not be listening to directly. The alternative, tightening the flag logic, keeps two screens duplicating routing that belongs elsewhere.

My plan is to drop the direct plugin subscription, the OnDestroy unsubscribe, and both videoRequested fields. OnRewarded then becomes a plain handler. In FirstScreenManager it still treats any status other than Rewarded as discarding the offline earnings. In UIManager the collecting guard still blocks a second payout. With the guards gone, whatever invokes OnRewarded now has to call it only for the screen that launched the video, probably the bridge side of JCBridge.LaunchRewardVideoAd. That routing still needs a look. A test should pin down three things: one Rewarded result credits exactly double once, a non-Rewarded result on the first screen clears the popup, and closing an ad launched elsewhere never touches the offline earnings.